The online checkout dialog mishandles WebView2 start-up. Today only a missing WebView2 runtime is caught, so any other initialization failure escapes the dialog instead of ending it as Failed. Also, if the user closes the window while initialization is still pending, the later continuation still acts on a window that is already closing. Both cases should end cleanly with the correct outcome.

At present the load handler awaits Browser.EnsureCoreWebView2Async on the UI thread and catches only WebView2RuntimeNotFoundException. In that case it sets outcomeDecided and Outcome to Failed, then calls Close. Any other exception thrown during initialization is not handled there. Separately, OnWindowClosing disposes the cancellation registration and marks the outcome Cancelled when nothing was decided. The awaiting continuation has no way to tell that this already happened. So after a user close it would either go on to touch Browser or call Close a second time, and a failure arriving late could overwrite the Cancelled outcome with Failed.

I'll broaden the catch to Exception so every initialization failure produces Failed. I'll also record a closing flag in OnWindowClosing, right after the registration is disposed. The continuation checks this flag in both paths. In the catch it returns before setting any outcome. After a successful await it returns before doing further setup. I'm using a flag rather than a second cancellation source because the continuation already runs on the UI thread, so a plain bool is enough. Tests should cover a non-runtime initialization exception, which must give Failed, and closing during initialization, which must keep Cancelled and skip setup.